Two GM panel commands do not do what their buttons say. The "Clear temporary attributes" button on tab 15 sends different property indices from the F12 shortcut and the per-property rows. It misses the first properties and sends indices past the end of the list. On tab 12 (Role 2), "Artifact Soul" and the five rows after it ignore the amount typed in the box beside them. Both should act on what the user sees: the clear button should reset the same properties as F12, and these rows should send the typed amount.

The F12 shortcut loops i from 5 to propertyName.Length and sends "-testdata 0 {i-4} 0", so it reaches indices 1 through Length-5. The tab 15 button runs the same loop but sends i itself, which gives 5 through Length-1. Indices 1 to 4 are never cleared, and the last four values it sends have no matching property. F12 and the rows agree on i-4, so I take that as the server's numbering and fix the button to match rather than changing the other two. The comment at the F12 shortcut that records the mismatch then needs to say the two now send the same indices.

On tab 12, the Artifact Soul button and the five rows after it build "-modifyparams ... {addValue}". The text boxes beside them edit moneyValue, so whatever the user types never reaches the command. I want addValue to read moneyValue instead of holding its own value. That fixes all six rows at once, without rebinding six text fields or changing six format calls. I still need to look at where addValue is declared and make that change there. I also need to check that nothing else writes addValue and expects it to stay separate. The comment at the button then states that the rows send the typed amount.

Tests should pin both behaviours. Typing 500 beside "Artifact Soul" on Role 2 and clicking should send 500 to the server. The clear button should send "-testdata 0 1 0" up to "-testdata 0 {Length-5} 0", matching F12. Because moneyValue and similar fields are static, each test probably needs the game's static state reset, so a typed amount does not leak into the next test.